The SQL editor's "Copy As String" command is meant to open the conversion window, showing the query turned into a string literal for the chosen language with matching highlighting. The conversion form has not kept up with the rest of the code. Its language switch still uses language names the shared language type no longer has. It also builds its flat panel, flat button and bordered panel from an editor-specific namespace rather than the shared UI one. Every language choice should open the form with the converted text and sensible highlighting, and unrecognised languages should fall back to default highlighting.

The Language setter in FrmSQLToString switches on TProgLanguage to pick the highlighting for MString. MSQL keeps its own highlighting. The cases are written against CS, CPP, ORACLE, VBNET, JAVA, OTHER and MSSQL. TextEditorSQL's right-click menu now tags its entries with C4Plus, VisualBasic, PL_SQL and TSQL. The old names are probably gone from the enum, so this switch no longer matches what the menu passes in. InitializeComponent has a similar problem. It creates flatControl1, flatControl2, LineOrder and btnCopy as Garrevex.Windows.UI.SQLEditor.FlatControl, TPanel and FlatButton. TPanel and FlatButton now live in Garrevex.Windows.UI, and TPanel's painting calls FlatControl.DrawBorder from that namespace too.

I am mapping each old case onto its new counterpart and keeping the same highlighting strings. C4Plus gets "C#", CC2Plus gets "C++.NET", PL_SQL gets "SQL:DSN_ORACLE", VisualBasic gets "VBNET", Java gets "DEFAULT" and TSQL gets "SQL:DSN_MSSQL". Some of the new member names are unclear, and the "C/C++" menu entry is tagged C4Plus, which here gives C# highlighting. I am keeping that pairing as it is rather than guessing at intent. OTHER has no counterpart that I can confirm, so I drop it and update the comment to say that Java and any unlisted value fall back to "DEFAULT". The code after the cases still needs a look to make sure a default branch really does that, so that no language ends up with stale highlighting.

In the designer code I am only changing the namespaces for flatControl1, flatControl2, LineOrder and btnCopy. MSQL stays a Garrevex.Windows.UI.SQLEditor.TextEditorSQL. The property settings further down probably still suit the shared controls, since TPanel keeps BorderColor and the four side flags and FlatButton keeps BorderColor, but I should check them against what the designer sets. Other forms in the editor that use these controls probably need the same namespace change.

A test should open the editor's context menu, click every entry under "Copy As String" and find the FrmSQLToString window. It should check that MString holds exactly what SQLConvertToString.ShiftSQLToStr gives for that entry's tag, and that the submenu has seven entries. It should also check one concrete result, such as T-SQL output starting with "'select * from t ' + ".